The generated `valueOf(String)` binding on the network-protocol enum, and likewise the one on the network-status enum, leaks the Java string's local reference whenever the lookup throws, for example on an unknown name. The native string reference should be freed on every path, not only on success. That way repeated failed lookups cannot pile up local references in the JNI frame.

Right now `ValueOf(string p0)` creates a Java string with `JNIEnv.NewString`, passes it to `CallStaticObjectMethod` against the cached `valueOf` method ID, and wraps the result with `GetObject` using `TransferLocalRef`. Only after all of that does it call `JNIEnv.DeleteLocalRef(native_p0)`. If the Java side throws, for instance an IllegalArgumentException for a name that isn't a constant, or if wrapping fails, the exception propagates past the delete. The local reference then stays alive until the enclosing JNI frame unwinds. In a loop or on a long-lived thread those references can build up against the local reference limit.

The cleanest fix is to wrap the call and the return in try/finally, with the delete in the finally block. That keeps the method's shape and its return value unchanged. Catching and rethrowing would add noise for no gain. The returned object is owned through `TransferLocalRef`, so only `native_p0` needs explicit cleanup. The same pattern goes into `EnumNetworkStatus.ValueOf`, and probably into other generated methods that pass strings, though those still need a look. A test should call `ValueOf` with an invalid name many times and confirm that the exception still surfaces without local references running out. A valid name should still return the expected constant.